When the email list reloads more than once in quick succession, entries can show up twice, because a reload that answers late adds its items to a list another reload has already filled. After reloads, each email should appear exactly once. The add/edit email dialog also holds its window resources after it closes, and they should be released once the dialog is done.

Right now getData sets isIniting to true and clears listView1 before it awaits sendGet for the email list. Because this is an async void method, two calls can overlap. Both clear the list up front, then each one appends its own response when it comes back, so the list ends up holding two copies. The fix is to move the isIniting flag and Items.Clear() to after the await and the deserialize. The clear then sits right next to the add loop, so whichever response lands last replaces the list instead of adding to it. isIniting still gets raised before the clear, so check events fired by the clear and the re-adds still don't reach the API. I'm not trying to cancel or number the requests. A stale response can still overwrite a newer one, but this is the smallest change that removes the duplicates.

Both places that open CreateEmailDialog, the add one and the edit one, call ShowDialog and never dispose the dialog. A form shown modally isn't disposed when it closes, so I add Dispose after ShowDialog returns. The onOKClick callbacks run while the dialog is still open, so disposing afterward doesn't affect them. A sensor panel elsewhere gets the same dispose-before-clear treatment. For a test, I'd fire two overlapping reloads and check that each email shows up once, and that no status-change call goes out while the list is being refilled.